The alert and export enums are referenced under a tangle of names. This file asks for its dialog buttons with "k"-prefixed names, and its export-type default uses an old name. Other view models spell the same button sets as Ok, AlertOK, OkAndCancel or AlertOkCancel, or build them by OR-ing individual flags. Now that the shared enum names are being unified, these references need to match so the project builds again. Every dialog here should still offer the same buttons as before, and the export type should fall back to the same refocused-JPEG default.

In this file, each alert is built the same way. It resolves an IAlertViewModel from the container, sets MyContext, sets AlertButtons, then fills in Caption and Message and sometimes SubMessage. The button values all use the "k" prefix. The unsupported-adapters warning, the newer-library notice, the not-valid-library and corrupt-library errors and the general error use kOK. The analytics opt-in and both library-upgrade prompts use kYesNo; those two prompts are split on dbVersion < 13. The recoverable-corruption prompt uses kOKCancel. Separately, an export-type property getter returns UIExportType.UIExportRefocusable from its catch block and again after it, so the default and the fallback are the same value.

The root problem is naming drift. Across the project the same button sets appear as Ok, AlertOK, OkAndCancel, AlertOkCancel, or flag combinations like Yes | No and Continue | Action | AlternateAction. The shared types are moving to one vocabulary: OK, YesNo, OKCancel and ActionClose for buttons, and RefocusedJpeg for the export type. The old spellings in this file will probably stop resolving. So the job here is to point each reference at its matching new name without changing what any dialog offers.

I could keep the old names alive as aliases on the enum and leave callers alone. I'm not doing that. Aliases would keep every variant in circulation, and the next person would copy whichever one they happened to see first. The flag combinations elsewhere are a stronger reason to have one named member per button set. OR-ing individual flags can produce combinations the alert view probably doesn't know how to lay out. A named set states exactly what the dialog supports. So I map names one to one: kOK becomes OK, kYesNo becomes YesNo, kOKCancel becomes OKCancel, and UIExportRefocusable becomes RefocusedJpeg.

The edge cases are about keeping behaviour identical. In the export-type getter, the catch path and the normal return must stay the same value, so a failure inside the try still yields the refocused-JPEG default. The two upgrade branches must both stay YesNo. The code after each prompt probably branches on which button was pressed. If the result values were renamed too, those comparisons need checking. The recoverable-corruption path matters most here, because it is the one with OK and Cancel. I also want to confirm that RefocusedJpeg means the same thing UIExportRefocusable did, and not a different export format that merely has a similar name.

Beyond this file, the other view models change alongside it. The share upload and login failure alerts move to OK, and the delete confirmations move to OKCancel or YesNo. The firmware-update alert moves to ActionClose. The share pickers' ShareType defaults become Unknown, EditCopyOption.ModifyCopy becomes CopyWithEdit, and a now-unneeded using Middleware goes away. I still need to search the whole solution, including XAML bindings or converters that might name these members as strings, for any leftover old spellings.

For tests, the first bar is a clean build with no stale enum names anywhere. Beyond that, I'd pin down three things. Each alert raised here should present the same buttons as before: one OK button, Yes/No, or OK/Cancel as appropriate. The export-type getter should return the refocused-JPEG value both normally and when its body throws. Whatever reads the chosen button after the recoverable-corruption prompt should still tell OK apart from Cancel.